UseHexagramInputAction.CreateActionUnitInner declares that it returns an Il2CppSystem.Collections.Generic.IEnumerable of IActionUnit. The base method and the other overrides are being moved to the managed System.Collections.Generic.IEnumerable. The override's return type has to match the base declaration, so this override needs to move with them, or the project will not compile.

Right now this override returns Il2CppSystem.Collections.Generic.IEnumerable<Game.Tool.BattleFrame.IActionUnit>. The base declaration of CreateActionUnitInner is switching to System.Collections.Generic.IEnumerable, and so are the overrides in EnemyUseSkillInputAction and the other input actions. WorldEvent.CreateAction and WorldExecuteActionsEvent.CreateAction are moving the same way. C# requires an override to return the same type as the method it overrides, or a type derived from it. If this class is left behind, the build fails on it. There is no choice to make here, so I fully qualify the managed namespace the same way the sibling overrides do. That keeps the code clear even if both namespaces are imported at the top of the file.

The body stays the same: it still passes `this` and `model` to the native call. What I still need to check is how the body turns the native result into the declared return type. A conversion that worked for the Il2CppSystem interface may not give back a managed System IEnumerable, and a cast that cannot succeed would fail only when the code runs, not at build time. A useful test calls CreateActionUnitInner through an InputActionBase reference, enumerates the result, and checks that it reaches this override and yields IActionUnit items.